When a puzzle stage starts, a heart is taken from the player, but this is held only in memory until the next save. If the app is quit before that save, the heart comes back on relaunch. The spent heart should persist across a quit, as it already does in the race mode.

Right now PlayStartHeartBreak only calls mPlayer.SubLifeCountAtPuzzleStart(LastInfiniteLife), so the lower count exists only in the Player object. The player file is probably not written again until the stage ends. A quit in between brings the heart back. The race already guards against this in Player.PlayerPrefsDataExecute. There, though, the guard only applies after the epilogue, and the stages before the epilogue spend hearts too, so the puzzle side must not copy that condition. I'll set PPKEY_LIFE to 1 and store OldestLifeUseTime under PPKEY_LIFEUSETIME right after the subtraction. That makes the existing restore path apply the spend on the next load.

If LastInfiniteLife is set, no heart was taken, so nothing should be written. The test should check that after the first move LifeCount has dropped by one and PPKEY_LIFE reads 1. It should also check that the player data saved by the time the win dialog shows has the heart back and records the clear.